The story test file covers early missions but has no coverage for several later story beats, so regressions there go unnoticed until someone plays through by hand. These beats are the chapter two arrival in Yanshi, the third gym leader's battle and the transfer that follows it, the assistant meeting the player in the fire town in chapter four, Amy's follow-me chain that arms the tree man, the tower quest that waits for floor five, and the bicycle trade for a level 8 Growlit. I want end-to-end tests that drive each beat through real input and dialogue. Each test should check the resulting mission states, NPC placement and data, rewards and player position.

The fixture I already have supports these tests. It provides Start with a setup callback, StoryAt and Story for seeding mission progress and NPC load data, and the Press, PressA, Says, Fight, Idle and NoErrors helpers. The existing tests stop before these later chapters, so I'm adding one test per beat in the same style. Each test seeds the save, drives the game through input, then asserts on game data rather than on internals.

Yanshi first. I start the player facing down next to teddy (k10040) with mission 2131 in story. After "Welcome to Yanshi City!" I let the engine run until 2131 is Awarded. Then I check four things: teddy ends up at (11, 8) facing down, the assistant k10003's load data points at 2132, 2172 is unlocked at step 1, and 2132 is unlocked. Those are the hand-offs most likely to break quietly.

For the gym leader k16004 I seed BattleAndSendMissionParam with 2146. I raise the first Pokémon to level 30 and reset its HP and PP so Fight() wins reliably. The outcome worth asserting is the transfer to TM_Yanshi/YS_T4 at (163, 91). I also check that the leader becomes DoNotBattle so the fight can't repeat, and that the assistant moves to Road2_T1 with mission 2147. The fire town test checks that after 2148 the assistant's GameObject goes inactive. Its load data should point at Huo_T2 with LoadAndInactive and 2149. k10007 should move to Huo_T2 and k10006 should become LoadAndActive.

Amy's chain is the trickiest case, because it runs on NPC movement and several chained missions, 30050, 30052 and 30049. I assert the final player tile (89, 119) and that all three missions are Awarded. I also check that the player holds 3 of item 3140. The tree man k10105 should be in DX1_T2, battle-armed with 30055, and 30055 should be unlocked. The intermediate walk isn't something I can assert cleanly, so a comment noting the route is enough.

The two condition-gated quests have to cover the "not yet" branch. If they don't, a quest that completes too early will still pass. For the tower I add mission 30500 by hand and set maxLayer to 3. The first talk gives the briefing and the second gives the "still ahead" line, and the state stays PickUped after both. Then I set maxLayer to 5 and expect completion, 30 diamonds and the NPC switched to DoNotBattle. For the bicycle I catch a level 7 Growlit (10040) during setup and keep a reference to it. I assert that btnBicycle starts hidden, then go through the briefing and the refusal while the mission stays PickUped. After that I bump the level to 8 and talk again.

That talk opens a selection panel, which is the awkward edge. I wait for a Panel_Backpack_SelectPanel to appear, then click the "1" entry of the first child that has one, then btnConfirm. This depends on the panel's hierarchy, so if it fails the panel layout probably needs a look. After confirming, the Growlit should be gone from the party, mission 30104 should be Awarded and btnBicycle should be visible. No production code changes, and every test ends with NoErrors so that logged exceptions fail it too.